In the MultiNodeHovering graph, the add-to-list and remove-from-list GameObject actions don't reliably work on the list they are wired to. Before each call, the receiving array is prepared and resized, but that prepared array is never seen by the action, so the ForceNodes and internal node lists can end up rebuilt instead of modified in place. The action signatures elsewhere now take the receiving list as an input-and-output parameter. This graph must call them that way so it compiles again and the lists keep their existing contents when items are added or removed.

In this file, each list operation follows the same pattern. A local `listAddReceiver` array is built up, and if it is shorter than `listAddReceiverOffset` it is grown with `System.Array.Resize`. It is then handed to a method on one of the list action instances: `AddToEnd` or `AddAtIndex` on the AddToListGameObject nodes 220 and 254, or `RemoveFromList`, `RemoveFromEnd` or `RemoveAtIndex` on the RemoveFromListGameObject node 221. After the call, the result is copied back into `ForceNodes` or `local_InternalNodes_UnityEngine_GameObjectArray`, and `listLocationTelltale` goes into the matching count variable. The receiver is passed with `out`.

That is the root of the problem. An `out` argument hands the callee no readable value, so all the work of filling and resizing `listAddReceiver` beforehand is invisible to the action. The action has to assign the parameter without ever reading what the caller prepared. For an operation meant to add to or remove from an existing list, that makes no sense. The action methods are being changed to take the receiving list by `ref`, so these call sites have to match. If they don't, the file will probably stop compiling, because C# requires the argument modifier to agree with the parameter.

I could keep `out` and add separate input parameters to the actions, but that would widen every signature and duplicate the list. Since the caller already builds and resizes the array right before the call, the natural meaning is "here is the list, modify it and give it back," and that is exactly `ref`. So I only change the modifier on the receiver argument. `listLocationTelltale` stays `out`, because it is a pure result and nothing in this file prepares it beforehand. The pre-call resize and the post-call copy-back into `ForceNodes` and the internal nodes array also stay as they are. With `ref` they start to matter: the resized array is what the action actually sees.

There are a few edge cases to think through. With `ref` the variable must be definitely assigned before the call. Each site declares and fills `listAddReceiver` before the resize check, so I expect that holds, but I'll confirm every declaration initialises it even when the source variable is null. The remove operations now see the real contents, so removing from an empty or too-short list becomes a live path. How the node handles an index out of range is its own concern, but it now has a real array to check against. Reading `Out` on nodes 220 and 221 after the call is unchanged.

Other code has to change too. The action classes' method declarations must switch to `ref` for the receiver, and any other graph that calls these same methods needs the same update, or it will fail to build. I also need to check that the tool producing these call sites emits `ref` for this parameter kind, so the fix isn't lost the next time the graph is saved.

For a test, the key check is that when an item is added to the end of a list that already has contents, the result contains the original items followed by the new one. That means checking that `ForceNodes` keeps its prior elements, and that the count written to `local_NodeCount_System_Int32` matches the new length. Matching checks for `AddAtIndex` and the three remove variants should confirm the contents are changed in place rather than replaced. The internal nodes array path through node 254 should be checked the same way.